Nothing in the client test suite covers the adventure trading screen. We want a test proving that when two commanders on the same team start a trade, the trading menu opens. It should also show that pressing the left panel's "move all" control sends every troop from the left commander to the other one. Without this, a break in how the trade is opened or how troops are moved between the two inventories goes unnoticed.

The test class already drives the real game through a Host: it loads a scene ("Adventure"), advances frames, finds objects by path and clicks them, and resolves services from the container. There is no case for trading, though. The trading menu prefab holds two InventoryHUD components, and their per-slot children are probably created elsewhere at runtime rather than being in the prefab as loaded here. So before opening the menu, I build one child GameObject for each value of the InventorySlot enum under each inventory, each with an Image and an injected InventoryHUDSlot whose Slot is set. Then I inject the inventory itself so it finds those slots. Including inactive children in the search matters because the menu is likely hidden until a trade starts.

I could call the menu's open method directly, but going through IHUDActionSignals.OnTradeInitiated with a TradeInitiatedPayload for the first two team-0 commanders exercises the real signal path. I then run enough frames for the menu to open and animate in. The click on leftMoveAllButton must succeed. Afterwards the first commander's troops must be empty and the second's must not. That relies on the first commander in the list being the one further left on the map, which I note in a comment since the assertion depends on it.